The pivot grid settings bar no longer matches the design-setting and pivot grid members it relies on. Saving a design, setting the default design and loading a selected design all still go through the older names for the report identifier, the report type, the save call and the grid's current design. The bar should work against the current members so that these three actions behave as before: build the design from the grid's identifiers, save it under the entered name, store the default, and apply a loaded layout. Right now the settings bar stands in the way of a working build.

The settings bar creates a DesignSetting in two places, the save-design handler and the set-as-default handler. Both fill in DatabaseName from the grid, the report's GUID into PivotGridGUID, and PivotGrid.ReportTypeName into PivotGridType. Saving calls SaveAsync with the grid's connector and refreshes the selection only when that returns true. Loading a design assigns the result of DesignSettingRepository.LoadAsync to PivotGrid.CurrentDesign, clears the fields, and then applies CurrentDesign?.Layout. The text input's default value also reads CurrentDesign?.Name.

Nothing else is meant to change in this work, so the renamed members must already exist: DesignSetting probably exposes ReportGuid and TypeName now, its save method is Save, and the grid's property for the active design is SelectedDesignSetting. The cause is a rename the bar never picked up. I update each reference one for one. The behaviour stays as it is: the entered name is still applied before saving, the selection is refreshed only on a successful save, the design is assigned to the grid after the save whether or not it succeeded, the default is serialized from an unnamed design and the selection is cleared before it is stored, and fields are cleared before the layout is set. I keep awaiting Save and using its boolean result. It is still awaited, so I assume it returns an awaitable bool, and I need to confirm that signature. Adding shims under the old names on the grid or on DesignSetting would be possible, but it would keep two names alive for the same thing, so I change the bar to the current names.

The null case on load matters. If LoadAsync returns null, SelectedDesignSetting becomes null and DesignLayout gets null through the null-conditional access, just as it did before. The same null-conditional stays on the name lookup for the text input. Two comments still say "CurrentDesign". I should probably reword them too, though the code does not depend on it. I should also search the rest of the project for any remaining uses of the old names, since any leftover would break the build the same way.

A test should check that a saved design carries ReportGuid, TypeName and DatabaseName from the grid, that the selection is refreshed only when Save returns true, and that loading a null design leaves DesignLayout null with the fields cleared.